Several things go wrong around the pass-through, invincibility and death. If the player dies while a pass-through is running, the character keeps stepping tiles and earning score after death. If a pass-through is cut short by a boss or by flight, the leftover count stays, so the next scroll does not start a fresh pass-through. When the invincibility time runs out, the player stays invincible and misses still don't count. On death, the revive window and settlement screen come up at once instead of waiting for the task pop-ups to finish. All four should behave correctly.

The pass-through coroutine loops while crossnumber counts down. Each step waits `time` seconds, calls PlayerMove, and decrements the count. The boss branch and the isfly branch restore the player and hide the effects, then leave with yield break. That skips everything after the loop, so crossnumber keeps whatever value it had. A later scroll probably sees that nonzero count and does not treat itself as a new pass-through. Nothing in the loop checks GameManger.GameOver either. Playerdie can fire during the WaitForSeconds, and the next PlayerMove then still runs and scores.

My plan is to swap both yield breaks for break and set crossnumber to 0 once, after the loop. That way every exit path (normal end, boss, flight, death) clears the count in one place. I prefer this to adding a reset inside each branch, which is easy to miss when a new exit is added. For death, I check GameOver right after the wait and before PlayerMove. That is where the coroutine resumes after Playerdie could have run. The check makes the player object active again and breaks, so the character isn't left hidden on the end screen.

In the invincibility update, the branch that shows wudishow and wuditu has no counterpart for when the time is used up. Nothing ever clears iswudi or isinvincible. I'll add an else branch that clears both flags, zeroes wuditime, and hides wudishow, wuditu and texiao_wudi. I still need to check whether the quarter-height warning code below it can turn the effect back on once the time has expired.

In Playerdie, tongjifenshu is set to true together with GameOver. Going by the intended flow, that flag probably gates the revive window and settlement. I'll set it to false instead and let the task pop-ups set it when they close. I still have to confirm those pop-ups really set it on every close path, including when there is no pop-up to show. Otherwise the end screen would never appear. Tests should cover these cases: dying mid pass-through stops movement and score at once; a boss or flight interruption leaves crossnumber at 0; invincibility turns off when its time reaches its end; and settlement appears only after the pop-ups close.